The ad-action counter calls in the offline-award dialog pass bare integers: scene 8, and 0 or 1 for whether the player chose to watch the ad. Nobody reading the code can tell what those numbers mean, and a wrong value would go unnoticed. The calls should name the offline-award scene and the watched or not-watched choice, in line with the other dialogs.

In this dialog, `OnCloseBtnClickEvent` and the single-claim path both call `CounterUtils.SendAdActionCounter(8, 0)`. The ad button path calls `SendAdActionCounter(8, 1)` just before `ShowAD` with `AppConst.GetOfflineADSceneID()`. The 8 only means something to whoever keeps the analytics table. The 0/1 flag is also easy to swap. The sign, pit-box, love-buff, eat-fish and reward dialogs are being moved to named scene ids and a named watched flag. So this file should do the same: `ActionADSceneId.offline_award` with `WatchedAdFlag.watched_ad_no` or `watched_ad_yes`.

The main risk is sending different numbers to the backend. Someone still needs to check that `offline_award` has the value 8, and that `watched_ad_no` and `watched_ad_yes` keep 0 and 1. The `SendAdActionCounter` signature also has to accept these types, probably as enums, and still allow the `counterActionSceneId` field that other dialogs pass. Behavior and call order stay the same, including sending before `ShowAD`. A test should check that each button in this dialog sends scene 8 with flag 0 for close and single claim, and flag 1 for the ad.